The manifest generator fails when a file in the scanned folder is already open elsewhere, for example held open for reading by another program, and likewise probably on read-only files. It only needs to hash file contents, so such files should be listed normally.

In the loop over `files`, each file that passes the name filter is opened with `new FileStream(text, FileMode.Open)`, and `MD5CryptoServiceProvider.ComputeHash` reads it. Without an access argument, that constructor asks for read-write access. If another handle already has the file open and shares it only for reading, as `File.OpenRead` does, the open is refused and the run fails. A file marked read-only would probably be rejected for the same reason. The code only reads the length and hashes the bytes, so asking for write access is never needed.

The smallest fix is to pass `FileAccess.Read` and keep the rest as it is. I am not widening sharing to allow a concurrent writer. A file someone is writing to would give an unstable hash anyway, and it probably still fails to open, which I accept for now. A test should create a file, hold it open with `File.OpenRead`, run the generator, and assert that exactly one row comes back.